On four-key long notes, mouse and touch holds are sometimes not recognised even when the pointer is on the note. Holding a long note should register whenever the pointer or finger is over its collider, and only colliders on the intended layers should count.

In LongNoteCheck4Key, both the mouse branch and the touch branch call Physics.Raycast(ray, out hit, (int)mask). That overload's third parameter is maxDistance, not layerMask. So the mask value is silently converted to a float and used as a ray length, and the ray checks the default raycast layers instead of the mask. The hit can then be a different collider in front of the note, so target == hit.transform fails. Or the note may lie beyond that odd distance and not be hit at all.

I'll use the four-argument overload and pass Mathf.Infinity as the distance so the mask lands in the layerMask slot. I'm not using a fixed distance because nothing here says how far the notes are from notesCamera. Both branches need the same fix. Other input scripts that raycast the same way probably have the same bug and still need a look. A test should confirm that a hold is detected over a note when an unmasked collider sits in front of it, and at any camera distance.